Starting a module form through bfStartujFormu fails when the code runs under a test host rather than the desktop program. The module DLL path is built from the Windows Forms startup folder, which under the test runner points at the host executable's folder. Forms should load from the folder the tests and the host share, so screen tests can open them.

Right now bfStartujFormu builds the DLL path as Application.StartupPath plus a backslash plus the trimmed namespace and ".dll", then loads the form type from it. Application.StartupPath is the folder of the executable that started the process. For the desktop program that is the program folder, but under a test runner it is probably the runner's own folder, so the module DLL is not found there. AppDomain.CurrentDomain.BaseDirectory is the application domain's base folder, which the tests' host shares with them. For the normal program it should point at the same place as before.

I'll use Path.Combine rather than joining strings by hand, so a trailing separator on BaseDirectory is handled. I'll also update the summary comment to say which folder is meant. New screen tests, such as the ones that open the partner browse from RptKnjigaIF, should pin this down by opening a form through this path and checking that it loads.